The held-item action trigger on the inventory takes a boolean named `_down`, yet its doc comment and the action it calls both treat that value as the "released" flag. Callers passing it by name read it backwards. The parameter name should match its meaning, so call sites stop misleading readers.

`Execute(int _actionIdx, bool _down)` takes the holding item data. If the item and `Actions[_actionIdx]` are non-null, it passes the boolean straight into `ExecuteAction` as the released flag. The summary already says the value is the action's released flag, so the name `_down` contradicts both the comment and the callee. That matters most where C# named arguments are used. In the ranged action, the zoom trigger reads `Execute(1, _down: true)`, which suggests "pressed" when it actually means "released". I'm renaming the parameter to `_bReleased` and updating the comment. I'm not inverting the value, because that would change behaviour for every caller.

Behaviour stays identical: same null checks, same forwarding. Positional callers compile unchanged. Any call that names the argument `_down`, like the zoom one in `ItemActionRanged`, has to switch to `_bReleased: true`, and a project-wide search should find any others. A test only needs to confirm that `Execute` forwards the flag unchanged to `ExecuteAction`.